The report crashes when the "DtLetter" table is missing or empty: it throws before anything renders because the company PAN is read from that table's first row unconditionally. The report should still render when that letter data is absent, with the company PAN simply left unset.

Right now lcCompanayPANNo is assigned straight from moRpt.Tables["DtLetter"].Rows[0]["ComPAN"]. If the dataset has no "DtLetter" table, the indexer probably returns null and we hit a null reference. If the table exists but has no rows, Rows[0] throws. In both cases the whole report setup dies over one optional value. The next block already handles "dtDemat_txn" by checking for null and Rows.Count > 0 first, so I'll guard the PAN read the same way. That keeps the style consistent and avoids a try/catch that would hide other faults.

When the guard fails, lcCompanayPANNo keeps whatever value it had before. I still need to check how it is initialised and where it is used later, so an empty or null PAN doesn't cause a second failure further down. A DBNull in ComPAN already turns into an empty string through ToString, so that case needs nothing extra. Tests should cover three cases: the table is missing, the table is empty, and a normal row whose PAN still gets trimmed.